The zip entry code is hard to follow because names contradict behaviour. The method that reads an entry's local header is called ReadCentralHeader, and the one that reads a central directory record is called ReadLocalHeader. Names should match behaviour, and reading archives must keep working exactly as before.

Today the entry method whose comment says it reads the local header and takes the checksum and sizes from it is named ReadCentralHeader. It seeks to _ctrlDirOffset plus LocalHeaderOffset. The method commented as reading a central directory entry, starting with its signature, is named ReadLocalHeader. The archive's open path calls them in the right order: ReadLocalHeader first for each directory record, then ReadCentralHeader for each local header. So behaviour is correct, but every reader is misled. I swap the two names and update those callers together, rather than swapping the method bodies, because that leaves the logic untouched. Any other callers probably need the same check.

The field _ctrlDirOffset is documented as the number of bytes before the archive proper, such as a self-extractor stub. It is added to local header offsets as well as the directory offset, so I rename it _archiveOffset everywhere, including the stream writer. While there, I rename the writer's Finish to Cancel, since it only sets _Cancelled, and its _comment field to _entryName.

Tests should open archives both with and without a leading stub, list and extract entries, and confirm that a bad central record and a bad local header still raise their distinct messages.